Two problems in the measurements code. First, when remapping trace paths fails with an exception, the method quietly returns false, so nobody learns what went wrong. Second, adding variables to a measurement can report success even after an earlier signal failed to add, because a later success hides the failure. Both failures should show up clearly to the user and to callers.

InitializeTracePaths wraps its loop in a bare catch that only returns false. The exception type, source and message are all thrown away. I want to catch the Exception and submit IDS_INTERNAL_EXCEPTION through m_MessageWrapper with e.GetType(), e.Source and e.Message before returning false. Other handlers in this area already report errors through that message, so I'm using the same path and not adding anything new. The method should still return false on failure and true otherwise, and the doc comment needs to say the exception is reported.

In the add-variables method, a failure sets variablesSuccessfullyAdded to false and addVariableFailed to true, then breaks. A later measurement that succeeds sets variablesSuccessfullyAdded back to true, and the method returns only that flag, so the earlier failure disappears. addVariableFailed already records the failure, so the smallest fix is to return variablesSuccessfullyAdded && !addVariableFailed and reword the comment to match. I'm not restructuring the loop: IDS_DAQ_RT_ADD_VARIABLE_FAILED is still submitted for each failed signal.

A test should cover two cases. A failure in one measurement followed by a success in a later one must return false. A thrown exception during trace path setup must return false and submit exactly one internal-exception message.